When the positioning helper hides, pose tracking currently falls back to single-frame mode. That mode follows whoever is detected in each frame, so the tracked skeleton can jump between people. Once the helper hides, tracking should lock onto the person nearest the centre of the view instead.

TrackingModeManager picks a tracking mode from posHelperIsVisible. It sets ActivePoseTracker.ActivePoseTrackingMode.Sticky while the helper is visible and SingleFrame once it hides, then writes the result to the sensor's ActivePoseTrackingMode through the InputManager singleton. SingleFrame probably re-picks a pose on every frame, so with several people in view the active skeleton may flip. Centermost better matches someone standing in the middle of the play area. The fix is to swap the hidden branch to Centermost, keep Sticky for the visible case, and update the class summary to match.

The Centermost enum member probably has to exist on ActivePoseTracker, along with handling in the sensor. That is likely part of the other changes, and I still need to confirm it. I am not adding a setting to choose the mode, because the manager already makes this one binary decision. A test should check that visible gives Sticky and hidden gives Centermost, including when visibility toggles back and forth.